The application needs to know, in one central place, its own name and the product and version information of its executable, so other parts of the program can show or send it without each reading the file version separately. At the same time, a new Exchange area with its own message types is being added, and the application object should keep working with the existing exchange, RaceResult and timing settings types. Those names must not break or silently point at the wrong thing once the new namespaces are in place.

Today the App class declares its Exchange and RaceResult properties by bare type name, creates them with new Exchange() and new RaceResult() in OnStartup, and gathers the supported timing settings types from the assembly of a bare TimingSettings. With a new IDCamPro.Exchange namespace holding message classes like RequestFrame, SeekTimestamp and Frame, the simple name Exchange inside IDCamPro probably resolves to that namespace and no longer to the class. I expect similar clashes for RaceResult and TimingSettings as more types get added. So I qualify the class references: Communication.Exchange and Communication.RaceResult for the properties and their construction, and evdaro.Communication.Timing.TimingSettings in the typeof call. The typeof call then sits next to the Raceresult and Alge entries, which are already fully qualified. I still need to check that Communication resolves to the namespace I mean from inside App.

I also want the application to expose its name and product information once. I add a read-only tuple property holding Settings.ApplicationName and the FileVersionInfo of typeof(App).Assembly.Location, set when the App object is built. A tuple keeps it light. I don't want a separate class just to carry two values. One edge case needs a look: if the program is ever published as a single file, Assembly.Location can come back empty. GetVersionInfo would then fail while App itself is being constructed.

Other files already use the renamed members, such as PushTimeAsync and SendBibMarkerIfEnabled from AddBibMarkerDialog, so the Communication types have to offer them. A test should confirm that App.Exchange and App.RaceResult really are the Communication classes. It should also check that the timing settings type list still includes the base timing assembly, and that the product information returns a non-empty name and version.